When an object's script names a child, such as `HideSpriteNF Glass` in the Lamp's state, the lookup can return a same-named object elsewhere in the scene, such as the Door's Glass. Scripts should find their own object's children first, and search the whole scene only when nothing matches in scope.

`FindSceneObject<T>` searches under a given transform and probably recurses into each child, returning as soon as a child search gives a non-null result. It also falls back to `GameObject.Find(name)` before returning null. When it recurses, that fallback probably fires inside any sub-branch that lacks the name. That sub-call returns whatever Unity finds first in the whole scene, and the loop accepts it as a hit. So a lookup scoped to the Lamp can return the Door's Glass before the search ever reaches Lamp/Shade/Glass. Scoping is meaningless whenever a name is reused.

I'll take the global fallback out of `FindSceneObject<T>` so a scoped search returns only its own hierarchy or null. The search that starts from `ScreenMaster.GetCurrentMainScreen()` then searches the main screen first. Only if that gives null does it try `GameObject.Find` and return that object's `T` component, which may itself be null. Any other callers of `FindSceneObject<T>` that relied on the hidden global fallback still need a look. A test should build two same-named Glass sprites and check that the Lamp's `SpriteControll` target is the Lamp's own Glass.